The Word document reader spells out OOXML relationship-type URIs as raw string literals wherever they are used: styles, numbering, settings, theme, footnotes, endnotes and comments in the document view, and more in the notes and comments readers. Other Word code does the same with content types, drawing graphic-data URIs, and the EMU-to-twip factor. A typo in any copy would quietly make a part look absent. I want each of these identifiers defined once in the shared Word names, with every consumer referring to that single definition. Behaviour must not change.

Right now WordDocumentView passes full relationship URIs to ReadRelated when it loads Styles, Numbering and Settings, and again when it lazily loads Theme. It also lists the footnotes, endnotes and comments relationship types in the array that feeds RelatedParts. WordNotes repeats the footnotes and endnotes URIs, and WordComments repeats the comments URI. Because each copy is an independent literal, a misspelled one would not cause an error. ReadRelated would just return nothing, and the part would count as missing: no styles, an empty theme, or no comments.

The simplest fix is to add named constants to WordNames, which already holds the W namespace and WAttr, and use them at every call site. A local constant in each class would still leave duplicates between WordDocumentView, WordNotes and WordComments, so I am not doing that. The constants have to be true compile-time consts, not static readonly fields. WordDrawing uses the graphic-data URIs as switch patterns, and patterns only accept constants. The same does not apply to the content types in OutputFileSavedCheck, the commentsExtended relationship in WordComments, or the twip factor in WordLengths, which moves to Units.EmuPerTwip.

The values must stay byte-for-byte the same as the current literals, since matching is exact string comparison. A test should open a document that has styles, numbering, settings, theme, footnotes, endnotes and comments parts and confirm each one is still found. It should also check a drawing-kind classification and the 914400-EMU-to-1440-twip conversion.